The item list form's code cannot be followed, and its partial files no longer agree with each other. The column setup, load timer, category dropdowns, search box, delete and upload menus and grid click handlers refer to fields and helpers by meaningless names such as h3UB774Aie9, aIwBImxqlMj, v3DB7kJbFUH, GetSetData() and GetSetXProduct(). The form's other files already use readable names such as dgvItem, cmbShop, cmbCat1, pageSize, ShopService and ItemListMainService. This part should use those same names so the form builds as one class and can be maintained, with no change in behaviour.

This part of the form sets up the item grid in CreateColumn, runs the first load from a timer, wires the category dropdown handlers, clears the search placeholder, and handles the delete, upload, catch-settings, right-click and double-click actions. Every control it touches goes through an unreadable field name. The grid is h3UB774Aie9, the page size is aIwBImxqlMj, the shop combo is v3DB7kJbFUH, the category combos are tjAB7lE47ne, UTSB7yviqX8 and wIuB73yrIv9, the search box is WeuB7vnPN3f, the consent checkbox is xUxB75K7OcT, and the context menu and its item are JWtB7ffVM8H and dwwB792jT7u. Services are reached through accessor calls: GetSetData(), GetSetXProduct(), GetShopSetter(), GetCatchSetSetter() and GetSetBrowerInfo().

The sibling partial files have already moved to readable names. GetShopItemCraftProperty draws into cmbCat1, cmbCat2 and cmbCat3 and reads cmbShop. The delete and paging handlers call Search(1, pageSize). The catch code checks ckbImportant and calls ShopService.GetShopById. Because all of these are one class, this file's references to BindItemCmd, InitShopList, DeleteItemCmd, UploadItemCmd and the old field names probably no longer resolve. That is the real problem: the form does not hang together until this file uses the same names.

I am mapping each old name to what the other files show it to be. tjAB7lE47ne is cmbCat1, UTSB7yviqX8 is cmbCat2 and wIuB73yrIv9 is cmbCat3, which the Cat cases in GetShopItemCraftProperty confirm. So Cat2_SelectedIndexChanged reads cmbCat1, Cat3_SelectedIndexChanged reads cmbCat2, and Cat1_SelectedIndexChanged reads cmbCat3 and loads "Cat4". The handler names are confusing, but they are probably wired from the designer, so I leave them alone and change only what they reference. For services I could keep the Get…() accessors as thin wrappers. Instead I follow what the other files already call: ItemTaskService, ItemListMainService, ShopService, PddItemSettingInfoService and ItemService. That way one access style runs through the whole class.

Two replacements need more care than a rename. DeleteItemCmd has no counterpart in the other files. The delete flow, with its confirmation and progress bar, lives in deteleItemClick, so after consent I call that handler with a null sender and EventArgs.Empty rather than copy its body. I still need to check that deteleItemClick never reads sender or e. UploadItemCmd becomes ExcuteUpload with the same four arguments, and InitShopList becomes InitData. I have to confirm those members exist with matching signatures. The shop-auth call moves to EldaniaShGoodgoodsShopAuthRequest, EldaniaShGoodgoodsShopAuthResponse and APIUtil.EldaniaShGoodgoodsShopAuth. Those names have to exist in the SDK and APIUtil, which still needs a look.

Nothing else in this file should change. The column names and header texts stay as they are, as do the red header on colUploadMsg, RowTemplate.Height of 28, the font and EnableHeadersVisualStyles = false. The one-day task cutoff, saving consent under AppConfig/xieyi and the "NotToMore" upload type also stay. The per-link shop lookup inside the task loop is outside this rename, so I am not touching it here.

Success means first that the whole form builds with no leftover old identifiers. Then a manual pass should confirm the following. The grid still shows its columns, and clicking colUploadMsg opens the message. Paging through SearchDataEvent still calls LoadData. Changing each category combo fills the next level. With ckbImportant unchecked, delete still shows the agreement dialog first and then runs the delete. With it checked, delete goes straight through. The right-click menu shows tsAddGoodGoods only for shops whose auth response reports IsAuth.